In the roster import, the tour-times code is hard to read. The local holding the tour's end time has a misleading name (`eins`), and a one-use alias of `a.NurWerktags` hides where the weekend flags come from. The names should say what the values are, and behaviour should not change.

Right now the tuple from `Zeiten(a.Schicht, a.Stunden)` unpacks into `beginn`, `eins` and `pause`. `eins` gets assigned to `tour.Ende`, so the name says nothing about the end time and invites misreading. Then `werktags` copies `a.NurWerktags` only so that `tour.Sa = tour.So = !werktags` can use it once. I'll rename `eins` to `tourEnde` and drop `werktags`, reading `!a.NurWerktags` directly in that assignment. A plain `ende` would be shorter, but `tourEnde` makes it clear the value belongs to the tour. It also probably helps in a method that handles other times too. This fits the same naming cleanup I'm doing in the neighbouring files.

It's purely a rename and inline. The order and values of the assignments stay the same, and so do the single-day overrides such as `Nur(tour, DayOfWeek.Monday)` for "M3" that come after. Nothing else has to change here. An import test should still pin down two things: Beginn, Ende and PauseMinuten come from `Zeiten`, and Sa/So are off for weekdays-only tours and on otherwise.